The bit-reading loop in the logical command parameters code wraps two shift expressions in a redundant double byte cast. This clutters the code and triggers redundant-cast analyzer warnings. It should be cleaned up without changing behaviour, so that the build stays quiet.

In the read loop, `readBuffer[totalBytesRead]` is OR-assigned the leading bits from `firstByte << startBitOffset` and the trailing bits from `secondByte >> (NumberOfBitsInByte - startBitOffset)`. Each result goes through `(byte)((byte)(...))`. The shift promotes to int. The inner cast truncates it to a byte. The outer cast does the same truncation again, so it does nothing. Dropping one cast per line leaves a single `(byte)(...)`. That keeps the truncation that matters for the left shift, where bits above the low eight must fall away before the OR. I keep the cast because compound-assignment narrowing does not apply to a non-constant int operand, and it keeps the intent explicit.

Behaviour should not change. The code for the second-byte condition, the bit-offset math, and the masking of the last iteration's bits stays as it is. Other files are touched separately, probably for similar cleanup. The existing bit-reading tests should pass unchanged. They should cover both byte-aligned and unaligned offsets, and a final partial byte.